The encryption helpers for strings and files hold the byte form of the initialization vector in a local variable called "iiiv". The name is unclear, looks like a typo, and makes these routines harder to read and review. It appears in the same spot in every helper, here and in the sibling class. I'd like it renamed to something that plainly says it holds the IV as bytes, everywhere it occurs. Behaviour must not change: existing ciphertext and encrypted files must still decrypt exactly as they do now.

Each helper in this class follows the same steps: it turns the IV string into bytes with System.Text.Encoding.ASCII.GetBytes and stores them in a local named iiiv. It derives the key with GenerateKey(password, salt, keySize), with keySize set to 128. It then passes plain or encrypted bytes, key and iiiv to Encrypt or Decrypt. The string variants finish with ByteArrayToString, or with StringToByteArray before decrypting. The file variants use readBytesFromFile and writeBytesToFile. The only problem is the name iiiv. It is unclear, and it sits right next to the string iv, so a reader has to stop and work out that it is just the encoded form of iv.

I'm renaming the local to ivBytes in all four methods: string encrypt, string decrypt, file encrypt and file decrypt. The name states what the variable holds and pairs naturally with iv. I'm leaving the surrounding logic alone. Pulling the repeated encode-and-derive steps into a shared helper is tempting given how much they repeat, but that is a separate refactor with more risk. Keeping this to a pure rename keeps it trivial to verify. The sibling class with generateKey and Aes.Encrypt/Aes.Decrypt uses the same pattern, so I'm renaming its locals the same way to keep the two consistent.

Because these are method-local variables, nothing outside the methods can depend on the name. I still need to search for any leftover iiiv after the edit. I also need to check that no ivBytes already exists in those scopes, which would cause a duplicate declaration. A test should pin down that behaviour is unchanged. Round-tripping a string and a file through encrypt and decrypt should give back the original, and a fixed input should still produce the same ciphertext as before.